The About page always posts its SOAP request to one fixed gateway address compiled into the page. That leaves no way to point it at a different broker per environment, or at a local stub in integration tests. The gateway address should come from configuration.

Right now the About page model builds a SOAP envelope, loads it into an XmlDocument and calls WebRequest.Create with a literal gateway URL. Everything after that depends on that one address, so I can't run the page against a stub or a different environment. I'll inject IConfiguration through the constructor and read a "GatewayUrl" key where the literal sits today. The rest of the request stays as it is: Accept is "text/xml", the method is POST, and the body is written through GetRequestStream. I'm not adding a separate options class. One key doesn't need it, and the indexer keeps the page simple.

The key has to exist in appsettings.json, probably holding the current address so production behaviour doesn't change. If it's missing, the indexer returns null and WebRequest.Create throws. Because appsettings outranks UseSetting, the tests should add an in-memory source last. One test runs a stub gateway and checks that only the current resume-search licence appears on the page. Another points at an unreachable port in Production and expects a 500 with the error page.